The order import constructor wraps every parent reference in a cast to OrderImportDto before handing it to each of the ten OrderRowImportDto rows. The cast adds nothing, clutters the code and trips redundant-cast warnings. As part of a wider sweep of such casts, the constructor should read cleanly while every row still gets this same order as its parent.

Right now the constructor builds ItemRow1 through ItemRow10, passing (OrderImportDto)this to each OrderRowImportDto. The comment says each row needs this order as its parent so row values can reach the order culture. The instance is probably already an OrderImportDto, which makes the cast a compile-time no-op. It is only noise, the same kind I am stripping elsewhere: the cast on dto.ValueInCents, the string casts on input.FullPath, the int casts on nextNode.Length, and the attribute casts after Cast<T>().FirstOrDefault().

I drop the cast and pass this directly. I keep the ten explicit assignments rather than folding them into a loop or array, because the rows are separate properties and reshaping them is outside this cleanup. The one risk is overload resolution. If OrderRowImportDto has another constructor that accepts a broader or different type, passing the bare this could bind to it instead, so I still need to check its constructors. A test should confirm that every ItemRow's parent is this exact order instance and that row values still read the order's culture.